The grid and data-loading code in this class is hard to read. The raw result set is held in a variable called `p_t` in several methods, and the name says nothing about what it holds. Some casts do nothing, such as an extra hop through `Object` before casting a grid column style, and a float cast on a value that is already a float. In the JPEG export, a variable named as a column width actually holds the whole image width. I want clearer names and no pointless casts, with no change in behaviour, so the next person can follow the data flow.

The refresh path loads the last result in range through the `OdbcManager`. It stores the set in `m_resultsRaw` and `MVData.rawResults`, converts it to standard units for alert checks in LIVE mode, and converts it again for display into `CurrentResults`. `LiveUpdateNew` and `xmlDatabind` do a similar dance with `MVData.XmlrawResults`. In all three places the unconverted set sits in a local called `p_t`. That is the one value a reader most needs to tell apart from the converted ones, and the name gives no hint. I'll call it `rawSet` everywhere. That matches the existing `m_resultsRaw` and `rawResults` naming and reads clearly next to `SensorSTD` and `convResults`.

I'm not merging the three methods or pulling out a helper for the shared Convert2Std-then-SensorDataCheck block. They differ in small ways: only `LiveUpdateNew` disposes `SensorSTD`, and `xmlDatabind` reaches into the grid's `DataView`. Folding them together would be a behavioural refactor, not a readability pass. The null-check on the query result, the order of assignments and the LIVE-mode condition all stay as they are.

In the two mouse handlers, the column style is cast to `Object` and then to `DataGridTextBoxColumn`. The `GridColumnStyles` indexer already returns a reference type that can be downcast directly, so the `Object` hop adds nothing. Dropping it changes neither the runtime check nor the exception thrown if a style isn't a text box column. In the print routine, `r` takes float heights and widths, so it is probably a `RectangleF`, and `r.Bottom` is already a float. The `(float)` cast before `lines.Add` is noise, and what gets added stays the same either way. I still want to confirm the element type `lines` expects, so the call resolves to the same overload.

In `SaveAsJpeg`, `columnwidth` is the column-style count times 85. That is the full bitmap width, passed as the width to `Bitmap`, `FillRectangle` and `Output`. Calling it `imageWidth` says what it is. I'll also reword the leading comment so it explains both dimensions: 85 wide per style, and one row high per data row plus one for the header. The worked figures already in that comment stay as they are. `tableheight` keeps its name, since it does describe the table's height.

Other files get the same treatment. The alert form's save-and-restore of the global unit types uses locals like `vt`, `rt` and `e2t`. Those get spelled-out names such as `voltType`, `speedType` and `echo20Type`, and every save line must pair with the matching restore line. A mismatch there would silently leave a user's unit preference changed after the temporary switch to `ALL_STD`. So I'll check those pairs one by one rather than trust a find-and-replace. The remaining renames in other files need the same care.

Nothing here should change output, so testing is mostly about holding the current behaviour in place. The project should build with no new warnings. A refresh with a null query result should still clear the data sets and release the `m_updating` guard. LIVE mode should still run the alert check on the standard-unit conversion. `SaveAsJpeg` should produce an image of the same size as before for a given style count and row count. A quick click-sort on a grid column and a print preview would show that the cast cleanups didn't disturb the handlers or the row lines.